Clearing the filter in the customizable combo box doesn't bring back the full list. If the box still shows text, such as a selected item's name, the dropdown keeps showing only matching items. After a clear, every non-null item should show again, without wiping the displayed text.

`ClearFilter` resets `currentFilter` to empty and calls `RefreshFilter`. But `FilterPredicate` never reads `currentFilter`. It compares each item against `Text`, and it only lets everything through when `Text.Length` is 0. So whenever `Text` is non-empty at clear time, the refresh re-applies the same substring match, and the clear does nothing visible. Emptying `Text` would restore the list, but it would also wipe what the user sees in the box. Switching the predicate to `currentFilter` would change how every other refresh behaves. That path probably relies on `Text`, so I'd have to check those callers first.

Instead I'll set a `showAllItems` field just for the duration of the clear's refresh. While it is set, the predicate returns true for every non-null item, and the field goes back to false afterwards. Null items stay hidden either way. If `RefreshFilter` ever throws, the field would stay set, so a try/finally is worth considering. A test should set `Text` to something matching one item and then clear. It should check that all non-null items appear and nulls don't, and that the next refresh with typed text filters normally again.